The build breaks in this BLL class: the DataAlteracao sync filter calls SqlFilter.get with a named argument, TypeBetween, that the helper no longer accepts. The date-window query must compile again and still bind its start and end dates, so the bridge sync keeps returning the right records.

Right now the two parameters for the sync window are built with SqlFilter.get(() => db.tbl.DataAlteracao, TypeBetween: "IN") and the same call with "FN". They are bound to BridgeBLL.DateRangeToSync.StartDate and EndDate. The helper's signature has moved on. Its between-suffix parameter is now named IN, which is an unclear name but the one I have to use. Elsewhere the same argument is passed by position as null, "IN", and the second slot is probably the per-parameter suffix, such as "old". I'll keep the named form and just swap in the new name. That keeps the suffix in the right slot without a placeholder null, and it leaves the "IN" and "FN" values and SqlDbType.DateTime unchanged.

The generated parameter names have to match whatever the where clause's between expression produces for the same suffixes. I still need to check that this method's where uses "IN" and "FN" in the same order. The other BLL classes still calling the old extension helpers will need the same migration.

A test should run the query over a known date range and check two things. The placeholders and bound parameters must line up. Records with DataAlteracao inside the window must come back.